When a multi-component separation-style colour space converts a colour to RGB, it ignores the offset it is given and feeds the whole input array to the tint transform. Colours read from a packed buffer therefore come out wrong. Each conversion should use only that colour's own tints.

Today `ConvertToRgb` takes `color` and `colorOffset` but never uses the offset. The existing comment says so: the whole array goes to `tintTransform.Calculate`. That only works when the caller passes an array holding exactly one colour starting at index 0. If a caller passes a buffer of many pixels with a nonzero offset, the function gets the wrong tints and possibly the wrong number of them. The `color.Length > 1` check also reads the buffer length rather than the component count. The fix is to copy `ColorComponentCount` values from `colorOffset` into a new array and carry on with that. The length check and the cache-key logic then stay as they are. I could pass an offset into `Calculate` instead, but it only takes an array, so copying is the smaller change.

A copy past the end of a short buffer will throw, which seems right. The single-component path probably also has to honour the offset when it reads the first tint. The copy makes that true here, but other colour spaces may still need a look. A test should convert from a multi-colour buffer at a nonzero offset and check that the result equals converting that colour on its own.